The gain methods on the fitting framework API interface quietly assume gain curves. Calling SetCurrentProgramGain, SetGains or GetCurrentProgramResponses without eCurves means SatisfyCurves.Gains. A caller who never thinks about satisfy curves still gets the Gains choice. That surprises people and does not match the neighbouring interfaces, whose enum defaults are also moving to neutral "none"-style values. The default should pick no particular curve set, so that anyone who wants gain curves asks for them explicitly.

Today each of the three signatures gives the SatisfyCurves parameter a default of SatisfyCurves.Gains. So any call that leaves out eCurves picks the gain curve set. The satisfy handler, the REM handler, the physical-properties interface and the REM curve estimation are all moving their defaults to a neutral member (None, Normal, DEFAULT, EndNone). This interface should follow the same rule: an omitted argument should mean "nothing specific", not one chosen mode.

I will set the default to the SatisfyCurves "none" sentinel, EndNone, which the satisfy handler also uses. EndNone probably resolves from the XPlatform FittingRules interfaces namespace, so that using directive has to come in. I do not want to remove the defaults altogether. That would break every existing caller that omits eCurves at compile time, while a neutral default keeps the API source-compatible. C# default values are baked into call sites, though, so callers in other assemblies keep passing Gains until they are rebuilt.

The classes that implement these three methods still need checking. They have to handle EndNone sensibly, for example by doing nothing extra with satisfy curves rather than treating it as an index or a fall-through. If an implementation repeats its own default value, it should be changed to match, or calls through the concrete type will behave differently from calls through the interface. Internal callers that relied on the implicit Gains need to pass it explicitly from now on. A test should confirm two things. First, calling each method without eCurves delivers EndNone to the implementation. Second, an explicit SatisfyCurves.Gains still yields the same gain-curve behaviour as before.